When the language is switched, the group headers on explorer-bar settings pages keep their old text. The signal-strength settings page is one example. Ribbon tabs, dock windows and menu items already translate. The group captions should follow the chosen language at the next start, like the rest of the UI.

UpdateDevControlsText sets a control's text from the display-text part of its Tag. It then looks for a SubItemsCollection on the control, trying RibbonControl.Items, then Bar.Items, then ContextMenuBar.Items, and updates each BaseItem from its own Tag. An ExplorerBar matches none of these, so its groups never get translated. I can add ExplorerBar.Groups as one more fallback in the same null-coalescing chain. Groups is already a SubItemsCollection of BaseItems, so the existing loop handles it unchanged, and an empty Tag still keeps the current text. I will also update the doc comment.

I need to check that the settings pages call this path when RefreshData runs, and that the group Tags carry resource keys. The language-switch test should refresh the signal-strength page after restart. It should then assert that its first ExplorerBar group shows the SETTINGS_INFO_DOCITEM_TAB_SIGNAL_STRENGTHE_SETTINGS text for that language.